Deserializing an exception from XML picks up the wrong DataEntry and LocalizableMessage elements when it has nested inner exceptions. Entries that belong to deeper exceptions get merged into the outer one. Each exception should get back only its own data entries and localizable messages.

Right now the deserializer reads the exception element's attributes and then calls GetElementsByTagName for "DataEntry" and for "LocalizableMessage". That call walks the whole subtree, not just the direct children. If an inner exception is written as a nested element under its parent, its DataEntry and LocalizableMessage elements get matched too. The outer exception then ends up with its children's data and messages, and it may also trip over duplicate keys. The fix is to use SelectNodes with a plain relative name, which matches only the direct children.

I'm not adding any filtering inside the loops, because SelectNodes keeps things simple and keeps the foreach over XmlElement working. One thing I still need to check is whether entries are ever wrapped in a container element, since a child-only query would miss them then. The other deserialization paths in this class may have the same problem and need a look as well. A test should round-trip an exception that has an inner exception, both carrying Data and localizable messages, and check that each level gets back exactly its own set.